In the code that refreshes recharge tier states from the server reply, both loops name their local `temp`. That name hides what it holds: a `TotalActivityRechargeData` entry. Rename it to something descriptive so the state-update logic reads clearly and is easier to maintain. Behaviour must not change.

The method makes two passes: one over `ActivityRechargeDataList` and one over the claimed sids. First it sets each entry's `ItemState` to 0 when `CurrentRechargeCount >= AllCount` and to 1 otherwise. Then it reads the claimed sids from `info.Value[0]` as an `ErlArray`, finds the matching entry with `Find`, and sets its `ItemState` to 2. In both loops the entry lives in a local called `temp`. That name tells a reader nothing, and the nearby comments talk about tiers and claimed sids, so the code and its comments drift apart. I am renaming the local to `rechargeData` in both loops. Both are block-scoped, so reusing one name is fine, and it matches the element type.

This is a pure rename. The logic, the comparisons and the state values 0, 1 and 2 all stay exactly as they are. `Find` can still return null if a claimed sid is missing, which the comment already says must not happen. I am leaving that alone. No other code refers to these locals, so nothing else has to change. Existing tests of tier states should still pass.